When an import declaration item references a previous document of type N740, N337, 740 or 337, the update records it against the wrong goods item. It uses a consignment-level sequence number instead of the declaration's goods item number, so the link is attached to the wrong item. The link should land on the correct declaration item.

Inside the loop over consignment items and their previous documents, the code checks whether item_cii_PD.type is one of N740, N337, 740 or 337. If it is, it calls UpdateDovozDU_NEv with DovozDU.temporaryStorageOperation_MRN, the previous document's referenceNumber and goodsItemIdentifier. The second argument is (int)item_cCH.sequenceNumber, which appears to be the sequence of the enclosing consignment house level, not of the goods item. If a consignment holds several goods items, every one of them probably passes the same number. Their previous-document links then collapse onto one item or land on the wrong one.

The item being iterated, item_cii, already carries declarationGoodsItemNumber, which identifies the goods item within the declaration. So the fix is to pass (int)item_cii.declarationGoodsItemNumber in that position. Nothing else in the call changes, and the null trailing arguments stay as they are. I should check what UpdateDovozDU_NEv does with this parameter to confirm it expects a declaration item number. I should also check whether declarationGoodsItemNumber can be null, because the cast would then throw. A test should use a consignment with several goods items, each with a 740/337 previous document, and confirm that each item gets its own referenceNumber.